The game's phase is tracked as a bare integer whose meaning (0 through 4) lives only in a comment, so callers and tests compare against magic numbers that are easy to get wrong. I want the phase to be a named, typed value: intro, title, playing, paused, game over. Restarting and game over should read clearly. Unused Ink imports can go too.

Right now `Game.gameState` is a public static int. `GameOver()` sets it to 4 and `RestartGame()` sets it to 2. The comment says 0 is the start screen, 1 the main menu, 2 means the menu is gone, and 3 is the menu with settings. Nothing in the type stops someone writing 5. Anyone reading another file's `gameState == 2` has to come back here to decode it. I'll make the field a nested enum on the static `Game` class and start it at the intro value. `RestartGame` will then set the playing state and `GameOver` will set the game-over state. A set of int constants would also name the values, but it would still let any integer through, so I prefer the enum. The other codes map less neatly: 0 and 1 probably become intro and title, but whether "menu with settings" really means paused needs a look at where 3 is set and read.

Every other file that reads or writes `gameState` with a number stops compiling once the type changes, so I'll convert those comparisons in the same pass. I'll also drop the unused `System.Windows.Ink` import here and in the sibling files. A test should pin down two things. `RestartGame` yields the playing state at stage 0 with the countdown reset. `GameOver` yields the game-over state, and a later restart returns to playing.